The subscribers' special characters (superyolk, robotyolk, muscleyolk) and the CharacterSubscription that unlocks them only appear once a level scene builds its premium objects. Before that, anything that reads the character list sees only the plain characters, and the store products are only tied to the characters when a level's calendar objects are built. Character data should be complete as soon as the character manager exists, no matter which scene runs first. The level scene's premium part should then only build the VIP upsell pop-ups and their screen log.

Right now PremiumObjects calls BuildVIPUpsell and then SpecialCharacters. SpecialCharacters takes CharacterManager.instance, or Managers.Characters if that is null. It leaves early if the manager already has special characters. Otherwise it appends the three special packs after the plain ones, each with its prefsKey and a daysUnlock of 30. It then adds CharacterSubscription if the manager lacks one, calls InitSpecialCharactersUnlockDays, and spawns a CharactersCheck object whose Start calls checkIfUpdated and destroys itself. Separately, CalendarObjects calls CalendarKit.CharacterData, which fills iapName from GameServices.Products and also adds CharacterSubscription. So the roster is built up by scene code after the manager already exists, in two places, each guarded against running twice.

The cause is ordering. Managers creates the CharacterManager with only the plain characters and leaves the rest to level-scene hooks. I am moving the work to where the manager is built: right after the plain packs, assign the iapName values, append the special packs, and add CharacterSubscription once. Because this runs exactly once at creation, the "already has special characters" and "has no CharacterSubscription" guards and the null-manager fallback are no longer needed. The Managers hooks SetUpCharacters, SetUpAds and SetUpLeaderboard lose their purpose, and I am dropping them rather than keeping callbacks that nothing registers. That also takes the SetUpAds call out of AdsManager creation.

Things to check. The old path called InitSpecialCharactersUnlockDays and then checkIfUpdated after the scene woke. Whether CharacterManager does this on its own startup still needs a look, or locked and granted states may not be set. CharacterData also filled runningAnim with 8 frames when it was missing or shorter than 8. I need to confirm that NewCharacter provides those frames, or the character screen's frame 5 could break. The special packs' ids are their positions after the CHARACTERS plain ones, so they must be appended before anything indexes by id.

Tests should check the following. A freshly created manager already holds the three special packs with showOnSubscriptionEnabled set and the right prefs keys. It has exactly one CharacterSubscription. Characters from index 1 onward carry the non-remove-ads, non-subscription products in order. Loading a level does not add duplicates.